Capture filters on Role, Action, Module and Service are case-sensitive today, but Program filters are not. A user who types a role or module name in a different case from how Oracle stores it sees no sessions match, and the capture quietly records nothing. These filters should match regardless of case, the same way Program filters already do.

The filter builder builds a SQL predicate against V$SESSION, or GV$SESSION on a cluster. For the Program case the column is already wrapped as UPPER(PROGRAM). Action, Module and Service_NAME are compared raw, though. The Role branch builds its own subquery against dba_role_privs and compares GRANTED_ROLE directly to item.Value. Role names are normally stored in upper case, so a lower-case entry never matches. I want all of these to follow the Program pattern. For the three session columns I wrap the field in UPPER. For Role I upper-case item.Value instead of wrapping GRANTED_ROLE, since the stored side is already upper case and that leaves the column bare.

The session-column cases only work if the value side is also upper-cased. I still need to check how the shared comparison code formats item.Value for the field; Program probably relies on that already. Operators held in temps, such as LIKE, need the same care so wildcard patterns still match. SessionID stays numeric and untouched. A test should check that mixed-case role, action, module and service values produce predicates that match sessions whatever the stored case, and that the cluster rewrite to GV$SESSION still happens.